Editing a base station in the base-station form changes the live station straight away, even when the save is refused or the user exits. For example, typing a too-short name, pressing Save and then Exit leaves the station renamed in the in-memory list. Cancelling or failing validation should leave the station exactly as it was, and only a successful save should replace it. Coordinates also lose precision when parsed: latitude and longitude should round-trip as typed to seven decimals. Invalid locations are not flagged unless every coordinate is non-zero.

The constructor assigns `myBaseStation = selectedBase`, so the form edits the very object held in `controller.myBaseStations`. Every field the user changes is written into the shared instance as soon as the form copies its inputs into `myBaseStation`, whether or not the save succeeds. The only list update on save happens when `selectedBase == null`, for a new station. For an existing station nothing needs replacing today, because the object was mutated in place.

I want the form to work on a copy instead: `myBaseStation = selectedBase.Clone()`. On a successful save I put the copy into the list at `IndexOf(selectedBase)`. I could instead snapshot fields and restore them on exit, but that touches every exit path and is easy to get wrong. A copy swapped in only on success keeps the original untouched by construction. I still need to check that `Clone` copies deeply enough, including the location and radio settings, so the copy shares no mutable parts with the original. `IndexOf` relies on `selectedBase` still being in the list by reference (or by whatever `Equals` the type defines). If it has gone missing, the index is -1 and the assignment throws, so I should confirm nothing else replaces list entries while the dialog is open.

In the location check, parsing with `float.Parse` drops digits on values like 52.03, so I switch to `double.Parse`. That is probably also what the `Geodetic` fields hold. The validity test is also wrong as written. `!geo.IsValid && lat != 0 && lon != 0 && height != 0` only flags a location when all three are non-zero, so a bad latitude paired with a zero height slips through. What is meant is "flag it unless all three are zero", since an all-zero location is the empty default. While I'm in the file I wrap the gradient brush in `using` in `panel1_Paint`, matching the other forms.

Tests should pin down two things. Editing Utrecht, entering the too-short name "Ut", pressing Save and then Exit must leave a station named "Utrecht" in `controller.myBaseStations`. A saved station's Location must read back as "52.0300000 5.1700000 0.000" in the settings XML. A normal edit-and-save should still update the list and the file.